The dialog that appears after a successful update no longer matches the reworked `Loader.ShowOpDialog` API. Its old parameter names no longer exist, so this file breaks the build. Both update-success messages must keep working: the one offering "重启软件" to restart into the new version, and the one asking the user to restart by hand. Their buttons, texts and dismissal behaviour should stay as they are now.

Two places call `Loader.ShowOpDialog` with `HyperlinkHelp` content. The first offers Submit and Close buttons. Its submit delegate calls `TriggerUpdateReopen(newappid)`, and it passes `submitButtonText`, `on_Submit`, `cancelButtonText`, `on_Cancel`, `closeButtonText`, `on_Close` and `isIssues: false`. The second is the fallback shown when reopening fails. It passes `null` and "关闭" positionally, plus `isIssues: false`. The dialog's parameters are being renamed elsewhere, so these named arguments must follow. The mapping is direct: `submitText`, `onSubmit`, `cancelText`, `onCancel`, `closeText`, `onClose`.

The old `isIssues` flag is the awkward part. It does not map to a single new name. In the Submit/Close overload I pass `enableMaskClose: false`, because this prompt should only close through a button, never by a click outside. The overload that takes `null, "关闭"` positionally now takes `issumbitAfterclose` instead. That name is unclear, so I still need to check its meaning in the new signature and confirm that `false` keeps today's behaviour. I also need to check that the two positional arguments still bind to the same parameters. A test should check two things. First, the restart dialog still calls `TriggerUpdateReopen` with the right id and cannot be dismissed by clicking the mask. Second, the fallback dialog shows a single "关闭" button.